In PendingPairingAuthority.IsValid, a local boolean is named as if it only checks for a supported role. In fact it covers the organization, company and site fields, the HTTPS site URL, the role and the workplace mode. The misleading name makes the validation hard to read. It should get an accurate name, with behaviour unchanged.

Today IsValid builds a boolean called supportedRole from several checks. It requires Organization and SiteName to be 1–200 characters and CompanyName 0–200. SiteUrl must parse as an absolute URI with the HTTPS scheme. Role must be "workplace" or "director", and WorkplaceMode must be "personal", "shared" or "os-profiles". The return statement combines that boolean with the rest of the rules: the director/personal restriction, the Label and ProfileLabel bounds, the ExpectedEmployeeCount range of 1 to 50, the Products count and per-product checks, and ExpiresAt being in the future. Only a small part of supportedRole is about the role, so a reader could easily think the URL or name checks live somewhere else.

I'm renaming it to basicFieldsValid and leaving the expression alone. This matches the other misleading-name cleanups going on in the tray code, such as rflux and startedInBrowserOrWordPress. I considered splitting it into several named booleans, but that would reshape the logic for no gain. Because the pattern-combinator and && precedence stays exactly as it is, behaviour is identical. Existing IsValid tests should pass unchanged. A useful extra test would have a valid role with a non-HTTPS SiteUrl and expect it to be rejected.